In the seeker header user control, Page_Load copies the public `choice` field into a misspelled local named `choise1` before the navigation-highlighting chain runs. The copy adds nothing: no code changes the value between the copy and its use. It only adds noise and a typo that confuses anyone searching for how `choice` is read. Please tidy this so the highlighting reads straight from `choice`. Behaviour must not change: the same hyperlink gets the active style and is disabled for each code.

Right now Page_Load declares `choise1`, sets it to null, then sets it to `choice`. After that it checks the session redirect. On a first load (not a postback) it runs an if/else-if chain comparing `choise1` against codes like "PR", "NV", "VC", "VE", "RA", "OA", "OR", "SS", "VS", "RV" and "SM". For the matching code it sets the CssClass of one HyperLink to "activehyperlink" and turns off its Enabled flag. Nothing assigns to `choise1` after the copy, and within this method nothing assigns to `choice` either. So the local is a pure alias with an odd spelling.

I plan to delete the local and compare against `choice` directly in every branch. I'm keeping the chain as it is instead of turning it into a switch or a lookup table. That would be a bigger rewrite, and it would risk changing which link maps to which code, when the aim is only to remove the alias. The one subtle point is timing. The local took its value at the start of Page_Load, and reading the field takes it at the moment of each comparison. Since nothing in between (the Session check, Response.Redirect, the IsPostBack test) writes `choice`, the two are the same. A null `choice` still falls through every branch, just as it did before.

Nothing else should need to change. Host pages probably set `choice` through markup or code-behind, and the field's name and visibility stay the same. A check should confirm that, for each code, the matching hyperlink ends up with the active class and disabled. It should also confirm that an unknown or null `choice` leaves every link untouched, and that a missing SeekerID still redirects to Index.aspx.